When a missile launcher fires several waves, the launch flagged as last can finish while earlier waves are still in flight. At that point it reports completion and destroys the launcher, which cuts off the other waves. Also, if the last launch's chosen target is missing, completion is never reported at all. The launcher should report completion and clean itself up only once every launch it started has finished.

Each call to the BeginLaunch coroutine handles one PointModel. When isOver is true and lauchOver is set, it invokes lauchOver(this) and destroys the game object as soon as its own flight loop ends. Other BeginLaunch coroutines probably run at the same time for earlier points, and nothing tracks them. So the "over" coroutine can tear down the launcher mid-flight for them. Separately, when the randomly picked endPoint entry is null, the coroutine does yield break. That skips the completion block, so a null target on the final point leaves lauchOver uncalled and the object alive.

I'll keep an activeLaunches counter on the Missile. I increment it at the start of BeginLaunch and decrement it on every exit path. Before firing lauchOver, the over-launch waits each frame until the count reaches zero. This keeps the existing callback contract and needs nothing from callers. Tracking individual coroutine handles would mean changing how launches are started.

The null-target early exit needs the same decrement-then-wait-then-complete treatment. The empty endPoint path already reaches the common tail. A test should fire several launches with the last marked over and a shorter flight, then check that lauchOver fires only after all of them finish. It should also check that a null target on the last point still completes.